The quick-task favourites adapter uses the bare number 8 in many places: array sizes, loop bounds, the index limits in the change handler, and how many favourites it asks for. Some of these mean "number of toolbar buttons" and others mean "number of menu entries", but nothing shows which is which. Anyone changing one of those limits has to find every 8 and guess its meaning. I want each limit to come from one named source that says whether it covers buttons or menu entries, with no change in behaviour for users.

Right now the adapter builds `buttons` and `buttonLabels` as arrays of 8 and fills them by hand from btnQuick1 onward and from the info labels up to info8. It loops to 8 to wire and unwire the click handlers and to reset `tQuickMenus`. It calls `ClientCtx.VQuickTasks.GetAll(8)` in two places, once to fill the buttons and once to rebuild the quick menu. The change handler marks `qTasksChanged` when `minIndex < 8`, and returns early when `buttons` is null or `minIndex >= 8`. Every one of these is the same literal, but they describe two different things: how many toolbar buttons there are and how many menu items there are.

The cause is plain: the limits were never named. Because both limits happen to be 8, the code works, but it hides which limit each line depends on. The fix is to use named limits that `ViewQuickTasks` exposes, one for favourite buttons and one for favourite menus, and to sort each use into the right group. Button-side code uses the button limit: array sizes, the wiring and unwiring loops, the early return, the `GetAll` call when filling buttons, and the fill loop. Menu-side code uses the menu limit: the `tQuickMenus` reset loop, the `qTasksChanged` check, the `GetAll` call in the menu rebuild, and its loop. I could use one shared constant instead. But the two checks in the change handler already treat the menu and the buttons differently, since the menu is marked stale before the buttons-null return. Two names keep that difference honest. The other files in this round do the same kind of clean-up with filter enums, a clipboard mask and field-length limits, so this fits the pattern.

Some edge cases need thought. The arrays are sized by the button limit, but the button and label assignments are still hard-coded up to index 7. If that limit ever differs from 8, the code either overruns the array or leaves slots null. For now the limit has to match the designer controls, and I should check that it does. The same applies to `tQuickMenus`: its real length must be at least the menu limit, which still needs a look. In `UpdateQMenu`, any use of `qt.Count` still only happens when `rqVisible` is true, so the null-list case behaves as before. If the menu limit ever exceeds the button limit, a `minIndex` between them would mark the menu stale without refreshing the buttons, which is the behaviour I intend.

Nothing else in this file needs to change. The limits themselves have to exist on `ViewQuickTasks`, so that class probably needs checking or updating along with this.

A test should pin down that behaviour stays the same. With eight or more favourites, all eight buttons and eight menu entries fill in order. With fewer favourites, the extra buttons and menu entries are hidden. A change at an index beyond the limits leaves the buttons untouched. A simple check that each limit matches the number of designer controls would also catch a future mismatch early.